In the `postit` action, the new `Ad` being built and saved sits in a local variable named `libry`. The name seems to be a leftover from unrelated code and misleads anyone reading how ads get created. The variable should have a name that says it holds the ad. The action's behaviour must not change: it saves the same fields, uploaded image and redirect as today.

Today `postit` creates an `Ad` called `libry`, fills in its fields from the form parameters, and sets `duration` and `time` from `DateTime.Now`. It saves the first uploaded file under `~/Uploads/` with a timestamp-based name and stores that name in `imgname`. It then adds the object to `obj.Ads`, calls `SaveChanges`, and redirects to `Index2`. The only problem is the name `libry`, whose meaning is unclear and has nothing to do with ads. I am renaming it to `ad`, which matches its type and the `obj.Ads` set it goes into.

This is a local rename only. Every use of the variable (the field assignments, the `imgname` assignment and the `Add` call) has to change together, and nothing outside the method refers to the name. I am deliberately not fixing other oddities in the method, such as the lowercase action name or storing dates as strings. Those would change behaviour or the routing surface. Since behaviour must stay the same, the posted fields, the saved image name and the redirect should come out unchanged. A test that posts an ad and checks the persisted record would confirm that.